Plugin search paths that a user configures are lost when the plugin configuration is saved, so they are missing on the next load. Save should persist them, and place them so that loading sees the paths before it resolves any plugin.

Right now Save loops over m_plugins and writes one element per plugin under i_nodePlugins, with each plugin writing its own Name, Description, File and Types children. Nothing writes m_SearchPaths, so any directories the user added vanish after a save and reload. Plugins whose files live in those directories probably fail to resolve the next time.

I'll write the search paths under a container element named by XML_TAG_SEARCHPATHS, with one "Path" child per entry holding the path as inner text. I'll write them before the plugin loop, because Load probably walks the children in order and needs the paths before it reaches a Plugin element. Appending them after the loop would be simpler, but it would break that ordering. When the list is empty I'll skip the container so saved files stay as they are now. Load's handling of this element, and its "Path" children, still needs a check. A test should round-trip a few paths, check that they come before the plugin elements, and check that an empty list writes nothing.